When the upsert-from-table component is configured without a source table name, it does not pick up the table the file import places in the execution context under "ImportTable". Anyone chaining an import into an upsert has to remember to set the name by hand. Leaving it unset should simply mean the import's table is used, so this common pairing needs no extra configuration.

`UpsetFromDataTableComponent` reads its input table from the execution context using the optional `SourceTableName` property. That property has no declared default, so a configuration that omits it leaves nothing to look up, even though the file import puts its result under "ImportTable". The cleanest fix is a `PropertyDefaultValue("ImportTable")` attribute on `SourceTableName`, next to the existing `Configurable` and `PropertyDescription` attributes. That keeps the default declarative and visible in configuration metadata, and avoids hard-coding a fallback inside `Execute`. Explicitly configured names still win. I should confirm that `CreateComponent` probably applies `PropertyDefaultValue` when the property is missing from `ComponentProperties`.

The test should register component 18 with insert, update and existence-check command IDs (12, 13, 17) and a `KeyValueField` of ID, deliberately leaving out `SourceTableName`. It then puts a one-row DataTable whose Name column holds "Iris" into `ExecuteContext` under "ImportTable" and runs the component. It asserts that `ExecuteResult` is true and that select command 10 returns "Iris" in the Name column of the first row. That pins down both that the default is applied and that the data actually lands.